When the Modbus ID box holds text that is not a number, nothing happens: the user gets no message and the value silently stays 0. Non-numeric input should get the same warning an out-of-range address (outside 1–247) already gets, with nothing written.

Today the range check calls Convert.ToDouble(txtModbusID.Text) twice inside the condition. Empty or non-numeric text throws before the else branch is reached. The exception lands in the surrounding empty catch, so demandVal stays 0 and the warning never appears. The same pattern exists in other forms, with setmb/_modbusid and with sayi1/Id for txtModbusIDEK. Those need the same fix so every place behaves alike.

I'll check with double.TryParse into demand, then keep the existing 1 and 247 bounds. A failed parse then falls into the same path as an out-of-range value. I could put the warning in the catch instead, but that catch is empty and wraps the write. Showing the message there would probably hide unrelated failures. TryParse and Convert.ToDouble both use the current culture, so valid input parses as before. The later Convert.ToDouble assignment becomes redundant but is harmless. Tests should cover these cases:
- "abc" and an empty box each show the message and write nothing.
- 0 and 248 are rejected.
- 1 and 247 are accepted.